In the numeric text box behavior, pressing Delete or Backspace wipes out everything from the caret onward instead of removing one character. Delete at the end of the text can even throw. Separately, large values shown with zero decimal precision can overflow when formatted. Editing and formatting should handle single-character deletes and values outside the int range correctly.

The key handler predicts the resulting text so it can tell whether the box will become empty. For Delete it calls Text.Remove(CaretIndex), and for Back it calls Text.Remove(CaretIndex - 1). The single-argument overload removes everything to the end of the string, so the predicted value is wrong whenever text follows the caret. I'll use the two-argument Remove with a count of 1. Back is already guarded by CaretIndex > 0. Delete has no guard, so with the caret at the end, Remove(Length, 1) would throw. I'll add a condition that CaretIndex is less than Text.Length, mirroring the Back branch. Selected-text deletion probably needs a separate look.

When DecimalPrecision is 0 or less, the formatter casts the decimal to int. That overflows for values beyond the int range. decimal.Truncate followed by ToString("0") keeps the same truncation toward zero without the cast. Tests should cover Delete in the middle of text, Delete at the end, Backspace at the start, and formatting a value larger than int.MaxValue with zero precision.